The history-opening check in this frame tests raw key numbers (109, 42, 132). Nobody reading it can tell which keys open the log, and the comment has to translate them by hand. The keys should be named so the trigger conditions are readable and match the same check elsewhere. Behaviour must not change.

Right now the history frame opens, while its State is below 1, when ViewLog is On, when the wheel moves up with HistoryShowWithWheelUp set, or when Keyboard.Pressed is true at index 109 or 42. It also opens on index 132 if system.Selective is not visible. These indices are SlimDX DirectInput key codes, so I'll alias SlimDX.DirectInput.Key and write (int)Key.PageUp, (int)Key.Backspace and (int)Key.UpArrow instead. Casting the enum keeps the array indexing exactly as before. I'm keeping the nested early-return structure because only readability is wanted.

The one risk is mapping an index to the wrong enum member, so I'll check each member's integer value against the old literal. The message frame's history check uses the same literals and should get the same names, as should its page-advance keys. I'll leave Pressed[100] alone unless I can confirm its key. A test should check that PageUp, Backspace and UpArrow, the last only while the selection frame is hidden, still open the history.